The device-info lookup and the device-configuration step both report progress through `infoCallback` with bare local integers (1 and 2) declared inside each method. A listener has to know by heart that 1 means "getting device info" and 2 means "setting device config". If the shared state codes ever change, these methods would quietly drift out of step. Both methods should report progress using the class's shared, descriptively named state codes, so callers and maintainers can tell which stage a message belongs to. The values the callback receives today must not change.

Right now the method that calls `GenerateDevConfig(ic, dongle)` declares `int STATE_1 = 1` and passes it to every `infoCallback` call: the constraint setup, the endpoint path size query, its failure message, and the endpoint path list fetch and its failure. `SetDeviceConfig` does the same with `int STATE_2 = 2` for "set config and init cfu" and "update config". These locals carry no meaning beyond their number. Nothing ties them to whatever codes the rest of the class or its consumers use to tell one stage from another.

I want both methods to use the class-level names `STATE_GET_DEVICE_INFO` and `STATE_SET_DEVICE_CONFIG` and to drop the local declarations. I'm not keeping the locals and just renaming them, because a named local still duplicates the value per method, which is the drift risk I'm trying to remove. Before switching, I need to check that those two constants are declared in this class and that their values are 1 and 2. A receiver that switches on the integer would otherwise start seeing different codes. If either constant is missing or holds another value, I have to sort that out first.

The control flow stays as it is. The early returns of 2 and 3 and the DfuApi calls are untouched, and every message string stays the same. Only the first argument to `infoCallback` changes. I should also search the rest of the file for other `STATE_1`/`STATE_2`-style locals or raw literals passed to `infoCallback` that belong to these same stages. I'd leave them alone only if they clearly belong to a different stage.

A test should hook `infoCallback` and drive both paths, including the endpoint-path-size failure that returns 2 and the endpoint-path-list failure that returns 3. It should assert that each message arrives with the same state integer as before: 1 for the device-info path and 2 for the config path. That pins the behaviour callers depend on, not just the new names.